The FINS and Melsec driver write methods report results that callers cannot rely on. The byte-array writes return true whenever the PLC is online, even if the device rejects the data. The per-tag writes return false every time, even after a good write. Signed-byte tags (type 16) reject negative values. Byte tags (types 16 and 17) are never read and stay in the Undefined error state. The tag-list read methods return true even when the read fails. Each of these should report what actually happened, so callers can trust the success flag and byte tags work in both directions.

Right now every write in the FINS and Melsec paths calls plc.Write and throws away the OperateResult. WriteBytes_Fins and WriteBytes_Melsec set result to true once IsOnLinePLC passes, so true only means "online and the call returned". WriteTag_Fins and WriteTag_Melsec start with result false and never assign it again. A sent write and a skipped one look the same to the caller, and neither looks like success. The list-read wrappers ReadOpQualityData_Fins, ReadIpTagList_Fins, the tag-group reader and the op-ID variant all capture or drop the ReadTagList_Fins outcome and then return true unconditionally.

The fix for writes is to make the return value come from the library: assign result from plc.Write(...).IsSuccess in each type case. This keeps the existing "false unless proven otherwise" default. It is better than setting result to true after the call, which would repeat the current mistake of treating "issued" as "accepted". The same holds for the byte-array writers: the online check stays, and the write result decides the rest. Some paths should still return false because nothing was written: an unlisted type ID, and bool text other than on/off/true/false. Both come out right without extra handling. The Convert exceptions for out-of-range or unparsable input still reach the caller, and I am leaving that as it is.

Type 16 is the signed byte. It currently goes through Convert.ToByte, exactly like type 17. As a result, negative input throws and the accepted range is 0 to 255. I will convert it with Convert.ToSByte, so the range becomes -128 to 127, and then widen it to a short. The sign is then kept in the word: -1 goes out as 0xFFFF, while 0x41 still goes out as 0x0041. In the Melsec switch, case 16 currently falls through into case 17, so I have to split it into its own branch. Type 17 keeps Convert.ToByte.

On the read side, ReadTag_Fins presets the tag to the Undefined error and has empty cases for 16 and 17. Those tags therefore never leave the error state. Both types are written as one word, so the consistent read is plc.ReadInt16 passed through templatereadtag<short>. A signed byte written as -1 then reads back as -1. One catch is that a word whose upper byte was set elsewhere would show a value outside the byte range. I accept that because it matches how the tags are written. The comment about which type IDs leave the tag undefined has to shrink to "unlisted IDs" only.

For the list reads, I will return readResult instead of true and update the comments that promise "always true". The comments say cdPlcTag is null when ReadTagList_Fins threw, so that case should now come back as false. I still need to confirm that ReadTagList_Fins really returns false there. Missing keys and wrong cast types still throw, except in the group reader, whose catch already returns false. The same pattern exists in the HostLink writer, the other FINS write-by-IP and write-by-tag code, and the Melsec group reads. Those need the same treatment so the drivers stay consistent, including the SByte handling in the type-coded FINS writer. Callers that ignored the old always-false tag-write result probably need a look, since they may now branch on it.

Tests should cover the following:
- A failed OperateResult makes both the byte-array and tag writes return false, and a successful one returns true.
- An offline PLC still returns false.
- Type 16 accepts -1 and writes the short -1, while 128 throws. Type 17 accepts 255 and rejects 256.
- Bool text outside the four keywords returns false without writing.
- Reading type 16 and 17 tags yields a value instead of the Undefined code.
- A list read that fails makes each wrapper return false.